When an object first appears in the console tool's state output, the tool assumes it started "on". The level scene starts many objects hidden, such as the crane button, panels and the end-screen images. Those hidden objects are reported as changed to "off" when nothing changed. The first report after a command should list only real changes against the scene's initial layout.

Today LevelScene's constructor builds an inline array of the GamePoint and camera objects that only show later, and calls SetActive(false) on each. That list is thrown away once the loop ends. The console loop compares each key in Look() with the previous state in seen, and when the key is missing it falls back to "on". Any object in that hidden set therefore prints as a change the first time it is reported, even though it has been "off" since the scene was built. The fallback is wrong because the tool cannot know which objects started hidden.

I'll keep that array as a public readonly field, hidden, and loop over it in the constructor as before. The console then checks whether a new key matches the name of an object in scene.hidden and uses "off" as the baseline if so. The match is by name, so duplicate names could mislead it. The check should probably stay next to the scene's own list rather than a second hard-coded list of names, so the two can't drift. A test should run one command and confirm that hidden objects are not reported until they actually turn on.